The restore tree code walks backup items through two internal helpers whose names are hard to read and search for. One has "First" misspelled as "Frist". The other speaks of a "brother node" where "next sibling" is meant. Both start lowercase, unlike neighbouring members such as SetProperty and GetIsFolder. A local holding the shell data source is also misspelled, and nearby loop variables are named child1, child2 and o1. I want these names spelled correctly, consistent with the rest of the class, and self-explanatory, with the tree-building behaviour left exactly as it is.

The backup item model exposes children as a linked chain. One static helper returns the first child of an IFileBackupItem. Another returns the next item at the same level. According to their doc comments, both return null for a null item, at the end of the list, or on any error, so every caller's while loop ends on null. This first-child/next-sibling walk drives all the node builders in this class. It builds the folder nodes and their AllFiles lists (direct files only), the partition nodes matched against the shell's "This PC" entries, the plain restore nodes with BackUpPath, and the two further list-building methods near the end.

The problem is only one of naming. getFristChild carries a typo, so anyone searching for "FirstChild" never finds it. getBrotherNode uses an unusual term for a sibling. Both break the PascalCase convention the class already follows. The local mItemSheel, which holds the DataSourceShell, is misspelled in the same way. I'll rename the helpers to GetFirstChild and GetNextSibling, rename the local to shell, and update the helpers' summary so it points to the new sibling helper name.

The repeated loops do suggest a bigger refactor, such as a method yielding all children as an enumerable that callers could foreach over. I'm deliberately not doing that here. It would change how each loop handles the null-on-error contract. It would touch control flow in methods that catch and log exceptions. It would make the change much harder to review. A pure rename keeps every call site's logic identical and can be checked by reading. I also won't keep the old names as forwarding aliases. The helpers are internal, so callers probably live in this assembly and the compiler will flag every one I miss. Leaving aliases would just preserve the typo.

Nothing behavioural should move. The odd case in the partition branch stays: it returns null when there is no first child, while the other paths return a possibly empty list. So does the case where a missing "This PC" item leaves a null item and the exception is logged. I'm only renaming identifiers around that code, not reordering the Dispose calls on shell and item.

Other code must follow. The sibling builder class calls RestoreJobData.getFristChild directly to build the root "This PC" node, its partitions, and the folders under each drive. I'll switch it to the new helpers. While I'm there, I'll give its vague locals meaningful names: partitionItem for the drive item, entry for items under a drive, folderNode for the folder node, and shellItem for the lambda parameter. I should also search the solution for any remaining textual references to the old names, for example in comments or string-based lookups, since the compiler won't catch those. I expect none, but it needs a look.

Tests mainly have to show that nothing changed. The build succeeding covers the rename itself. A behavioural test should pin the traversal contract. It should check that GetFirstChild and GetNextSibling return null for null input, that walking a small fake item chain visits every child in order and stops at null, and that the folder builder fills AllFiles with direct files only and never descends into subfolders. If existing tests call the old names, they get updated in the same pass.